The achievements list in the game definitions is never filled in. The static list of achievement definitions starts out null, so anything that reads it, such as the achievements screen or win tracking, has nothing to show and may fail with a null reference. I want the game to ship with a fixed set of achievements. They should cover single player wins, multiplayer wins, win streaks, reaching a score, and reaching each league from Bronze to Diamond. Each needs a caption and a target value. The list must be ready before anything asks for it, with no data file loaded first.

Right now `_AchievmentDefs` is a public static `List<Achievement>` with no initializer. Next to it, `_LevelDefs` is filled by `LoadLevels` from a `TextAsset`. Unless some other code assigns the achievements list, it stays null. Any consumer that iterates it, counts it or looks up an entry by `Id` throws or silently shows nothing. This probably matters more now that the scene can be built up in a host without the usual assets, because load order there is not guaranteed.

I could add an XML file and a loader like `LoadLevels`. That means a new asset, parsing code, and a point in startup that must run before anyone reads the list. The set of achievements is small and fixed, so a static initializer with object initializers is simpler. It also makes the list valid from the first time the type is touched. I keep the misspelled field name because callers already refer to it.

The entries are as follows. Single player wins at 5, 25 and 100. Multiplayer wins at 5 and 25. Win streaks of 3 and 10. A score of 1000. Then five `LeagueProgress` entries, Bronze through Diamond. Ids run from 1 to 13 without gaps, and every entry has the title "Achievements". The league entries all use `ValueToAchieve = 1`, and only `Id` and `MiddleCaption` tell them apart. So whatever checks league progress has to tell them apart by `Id` or caption, and that code still needs a look. The `Category` values used here must exist on the enum, and I need to check that. I also need to check that nothing still overwrites the list later, which would quietly replace these definitions. A test should pin that the list is non-null before any load call and holds 13 entries with unique ids. Thresholds should rise within each category, and the achievements screen should render them.